This model class no longer compiles against the current event API. Its handlers still compare against event-type names that no longer exist. Among them are the nested eType enums on the data-provider manager and model-app event args, and the old `compress` argument name for capturing query-view state. The class needs to build again. It should still release its data provider and model application when they are being removed, and still buffer compressed undo state.

Today the data-provider-manager handler clears DataProvider when the event type equals CrDataProviderManager.EventArgs.eType.Unloaded. The model-app handler clears ModelApp on ModelAppEventArgs.eType.Invalidate. The undo capture calls CrUndoQueryViewStateChange.CaptureState with a named argument `compress: true`. All three refer to API names that have been consolidated. Manager event types now live on CrDataProviderManager.EventType, and the removal notice is BeforeDataProviderRemove. App lifecycle types come from AppEvents, with BeforeApplicationDelete as the teardown signal. The compression parameter is now called iUseCompression. The other consumers in the codebase are being moved to exactly these members, so I follow the same mapping rather than inventing a per-file equivalent.

One point of semantics matters. The new members fire before removal, not after an unload or invalidate. Dropping the references at that moment should still stop property forwarding and release subscriptions, but it happens slightly earlier. I should probably check that nothing in this class touches DataProvider or ModelApp after that event. A test should raise BeforeDataProviderRemove and check that DataProvider becomes null. It should raise BeforeApplicationDelete and check that ModelApp becomes null. It should also confirm that a captured undo state is still compressed, and that an empty capture still returns null.